Reducing difficulty while a wave is in progress can drive the difficulty level below zero. After the wave is ended, the remaining reduction can exceed the level that is left. The level must never go negative, whether or not a wave is running.

Right now the reduction path returns early when `difficultyLevel.level` is 0. It then clamps `levelsToReduce` to the current level. Only after that, if `difficultyLevel.isInWave` is set, does it call `OnWaveEnded()` and spend one reduction on it. The existing comment already admits the flaw: `OnWaveEnded` resets the level and duration and may leave a level below `levelsToReduce`. The clamp was computed against the level from before the wave ended, so the later subtraction can overshoot into negative values.

The fix is to move the clamp below the wave-ending block, so it compares against the level that `OnWaveEnded` actually leaves. A second clamp would work too, but the first would do nothing useful. One clamp in the right place is enough. It also handles `levelsToReduce` dropping to zero after the decrement. A test should start in a wave with a level above what `OnWaveEnded` leaves, reduce by a large amount, and assert the level ends at zero, not negative.